In the total-2 print-out, the profit rate on the stock, non-stock and company-total rows (rows 15 to 17, column S) comes out unrounded. The combined print's company total is already rounded to one decimal, so total 2 is inconsistent with it. These three rates should print to one decimal, computed from the summed profit over summed sales, and the test should hold them to fixed values.

When ProductProfitLossForm writes 利益率在庫分 and 利益率在庫以外 for total 2, it divides the summed 損益 by the summed 売上 and multiplies by 100 without rounding. The company-total row for the same print does the same thing with the Z_ and C_ totals added together. So the printed cells carry full precision. The test for this case only compares the printed rates to ScreenRates(3), which reads column 17 of the last rows on the screen. That check proves the print matches the screen, but it never proves the value is rounded.

In each of the three places I will round the ratio to three places with MidpointRounding.AwayFromZero and then multiply by 100. That gives one decimal, matching the combined total. The existing zero guard on sales and profit stays as it is, so those cells still print 0. I will change the test to expect the literal values {57.7, 33.3, 51.4}, written the same way as the 合算 assertion expects {51.4}. Once that is done, ScreenRates has no callers, so I will delete it.